Playing a novel scene with the keyboard alone breaks down after a choice. Once a three-button choice is answered, the next choice with only two buttons does not reliably take arrow-key focus, and the pause menu opened afterwards may not either. Players without a mouse can get stuck. Down should always land on the first button or item, and arrows should move by on-screen position.

Today the selection for keyboard navigation is probably carried over from the previous choice instead of being set up fresh for the buttons now on screen. After a three-button choice the remembered selection can point at a button the two-button choice does not have, so Down goes nowhere useful, and the pause menu opened later may inherit the same stale state. The quick-load dialog has a related problem: Left and Right should move by where the buttons sit, not by some fixed order. I want each new menu to start with nothing stale, so that the first Down selects its first element. I don't want to special-case the two-button layout, because the same fault would come back with any other count.

The test should walk the whole path with keys only. Open the "choicetest" novel scene and press Down three times in the three-button choice, then Submit, and expect "Two ways.". One Down there must show Button0 selected. Down and Submit should reach "The end.". Then Square to open the pause menu and Down should show Item0 selected. Engine.Errors must stay empty. Each run gets its own HOME so saves from other tests don't leak in. A matching test for the quick-load dialog checks that Left lands on ButtonYes.